The OpenPort setting-parsing test does not cover the two-part USB form, a model name followed by a serial number. Both an unknown model and a known one should be tested, so the model lookup cannot regress unnoticed. The Bluetooth "not known to the host" case also needs an address that is plausibly absent on any test machine.

OpenPort_ParsesEachSettingForm is a theory that maps each setting string to the code OpenPort should return. For USB it covers a malformed three-part string, which gives 1, and a bare serial "USB:SN1", which gives 12 because USB needs Status4. Nothing covers the model-plus-serial form. I want two cases for it. "USB:NoSuchModel,SN1" should be rejected with 1, the same as other malformed settings, because the printer definitions have no such model. "USB:GENERIC-203,SN1" should get past parsing and stop at the Status4 requirement with 12, like the bare serial. I am assuming GENERIC-203 exists in the printer definitions. I still need to check that before relying on it, or the case will return 1 and fail.

The BT case uses 00:11:22:33:44:55 to mean a device the host does not know. That address is a common placeholder and could well be paired or simulated on a test machine, which would make the test fragile. I am swapping it for FE:DC:BA:98:76:54 and keeping the expected 4. No production code changes; this only tightens the test.